The visualization code generator no longer compiles against the current language-model builder API, and the code it emits for element slot counters is wrong. Where the index variable is advanced after each element call, and where nested element counts are summed, the generator builds the expression with an addition-assignment operator and then assigns that to the index. This is not a plain sum, so the slot arithmetic comes out wrong. I want the generator to build and to emit ordinary addition. Every later element relies on the running index, so a wrong index misaligns all of them.

This generator creates a running slot counter, indexVar. It is passed to each element in turn and then advanced. A single-entry element advances it by one. An element with nested children advances it by whatever GetNestedElementCount returns, and that method either returns the single count expression directly or combines several. In all three places the expression goes through LMBuilder.CreateOperatorExpression with Operator.AdditionAssignment. The first two results are then handed to CreateAssignmentStatement with the same index on the left side. The intended result is "index := index + n". The current code instead describes a compound assignment nested inside an assignment. The sum of nested counts is the same: it should be a plain n-ary addition and not an assignment chain. The comments here already say what is wanted. A group with two single-entry children advances by 3, and advancing by 1 would misalign every element after it. The fix is to use Operator.Plus in all three places.

The file also fails to compile against the builder as it now stands. CreateDefinedExpression is assigned directly to an IDefinedExpression. The builder probably now returns a more general expression type, so the online-change counter guard needs an explicit cast to IDefinedExpression before it goes to CreatePragmaIfStatement. The login-type check elsewhere builds a defined() expression the same way and needs the same cast. I am keeping the local typed as IDefinedExpression and not widening it to IExpression. That documents what the pragma condition is, and if the builder ever returns something else, the cast fails loudly.

The names Common and Utilities probably resolve ambiguously now. Other files in this namespace import PELTELOR.ElreVia.Utilities, and unqualified references may also hit types in the core namespaces. I will add using aliases that point Common and Utilities at the PELTELOR.ElreVia.VisualObject namespaces. That keeps every existing reference as it is and avoids editing each call site. Fully qualifying every use would also work, but the diff would be much larger and harder to review. The same aliases belong in the sibling generator files that use these names.

Several operator names in the sibling files also need updating to the current enum: Equals to Equal, Addr to AddressOf, and BitOR to Or in the pragma conditions. For the pragma condition that combines defined() and hasattribute() checks, Or is the right choice anyway, because those operands are boolean conditions. I still need to look over the rest of the project for other old enum members, and for other call sites that take CreateDefinedExpression as IDefinedExpression.

A test should generate code for a frame with single-entry elements followed by a group that holds two single-entry children. It should then check three things. The index update after each element is a plain assignment of index plus one, or index plus the nested count. The group advances the index by 3. The element after the group receives the correctly offset index. A second check should cover the online-change counter: it should still be wrapped in a pragma-if guarded by defined() on the counter variable.